Tests that each run on their own STA thread interfere with one another under Mono. When an earlier test has left forms or timers behind, BeginInvoke callbacks in a later test are marshalled to the wrong UI thread. The dialog helper also shuts down forms that were already open when it started. Each test's UI thread should work on its own, and the helper should close only forms that open while it is active.

Today `Run` starts a new STA thread, runs the body, captures any exception, and that is all. Mono's WinForms posts every BeginInvoke through a single hidden control. That control is probably held in the static `invoke_control` field of `WindowsFormsSynchronizationContext` and is made on the first UI thread of the process. Once that first test thread has finished, later posts still go to it, so callbacks are never pumped on the current thread. The fix is to create and realise a fresh `Control` at the start of each test thread and set that private static field to it by reflection. This relies on Mono internals, so the field name has to exist. If it doesn't, `GetField` returns null and the body never runs, because the resulting exception is caught and surfaces as the test's error. I also need to check that `BindingFlags` has its namespace imported.

`Dialogs` currently seeds `seen` only from `keep`. Any form already open when it is constructed gets closed unless it is passed in `keep`. I will add every form in `Application.OpenForms` to `seen` as well and update the summary to match. A test should confirm that async UI updates such as payment polling fire on later tests, and that a pre-existing form survives `Dialogs`.